In an order folder, two things about row bookkeeping are wrong. When the UI asks to mark a range of rows dirty and the range runs past the last visible row, the rows that do exist in that range are not marked, so they are not refreshed. And when a row's match state goes from unset to true, the row stays visible, yet the folder still reports later rows as moving. The UI then shuffles rows that never moved. Both should behave correctly, and tests should cover them.

MarkUIContentAsDirty converts both UI indexes with GetContentIndexByUIIndex and passes them straight to MarkContentAsDirty. A UI index past the visible rows maps to -1, and the current comment says this clips the range. So a request such as rows 1 to 10 in a four-row folder becomes a range ending at -1, and rows 1 to 3 probably never get marked. That is wrong, because the caller usually means "from here to the end". My fix is to treat -1 at either end as int.MaxValue, meaning the end of the slots, before calling MarkContentAsDirty. I prefer this to clamping to the item count here, because MarkContentAsDirty already has to bound its loop by the slots it actually holds. A range that starts past the end then becomes MaxValue to MaxValue, which should mark nothing. I still need to confirm that MarkContentAsDirty tolerates int.MaxValue rather than allocating or iterating up to it.

In ChangeUIVisibility, the code sets IsMatched, raises the visibility-changed event and then always runs the shift logic. The comment there says a null or true state counts as showing. A change between unset and true therefore leaves IsVisible unchanged, but later rows are still shifted and UIItemMoved fires for each of them. I will capture IsVisible before the assignment and return right after the visibility event when it has not changed. The visibility event still fires, since IsMatched really did change. Only the move events are skipped. Returning early is simpler than trying to compute a zero shift inside the existing block.

For tests I need a folder that holds real rows. The test class already builds DatedFolder without running its constructor, because PropertyNotifier needs WPF. I will add a Loaded(count) helper that fills _data with a ConcurrentDictionary of CompactFolderItem, built via Bare from DataTestSupport with ids set, and sets _itemsCount. That needs the Concurrent and Linq usings and a static import of DataTestSupport.

The tests should pin down the following. In a four-row folder, marking 5 to 10 leaves every item clean, and marking 1 to 10 dirties items 1 through 3 but not item 0. For visibility, setting row 1 to true from unset produces no moves. Setting it to false afterwards moves rows 2 and 3 up to 1 and 2, in that order. That second step also confirms the early return did not break the path where visibility really changes.